The entity classes use attribute enum values that do not exist in the attributes library they reference. QueryAccessRestriction is written as Prevent, Allow, Allowed, Denied, Read, Write, None or FullIgnore, depending on the file. AllowedCopyMoveAction uses values such as Allow, MoveAndCopy, CreateReference and CopyWithoutOwner. Some files also import namespaces that are not available to the entity component. As a result, the entity files do not compile. I want every entity to use the enum members the attribute library actually defines, and the stray imports dropped, so the component builds again and each property keeps its intended meaning.

In this file, base members of the entity hierarchy carry QueryAccessRestriction values that the attribute enum does not define: Prevent on Version, SemanticVersion, Stub and Ouid, and Allow on Uuid and Cuid. DirectoryProductReference is annotated with CopyMoveAction.Allow combined with Move. The file also imports Ixtevo.Objectif.RiaServices.Domain, which is probably not a dependency of this component. The other entity files have the same problem under other names: Allowed and Denied, Read and Write, None, FullIgnore, MoveAndCopy, CreateReference and CopyWithoutOwner. The shared cause is that the code was written against names that do not match Ixtevo.RiaFramework.RiaEntityAttributes.

The valid QueryAccessRestrictionKind members appear to be NoAccess, ReadOnly and ReadWrite. For CopyMoveAction they appear to be Copy, Move and CopyAndMove. I plan to map each invalid name by meaning, not by spelling. Prevent, Denied, None and FullIgnore all mean "not exposed to queries", so they become NoAccess. Allow and Allowed mean full access, so they become ReadWrite. Read becomes ReadOnly. Write becomes ReadWrite, since there is no write-only kind. Uuid and Cuid therefore end up ReadWrite. That matches their public setters, and it also matches what ReadWrite would mean for RationaleAsPlainText, a property that seems to be read-oriented, so I will keep it consistent. I considered introducing aliases in the enum so the old names keep working. I rejected that because those names never existed in the library, and aliases would spread the ambiguity further.

DirectoryProductReference needs care. The old Allow | Move most likely meant copy plus move, so CopyAndMove | Move is the nearest valid expression. It is redundant if CopyAndMove already includes Move, but it is harmless for a flags enum. I will leave it in that form, and I still need to check that CopyMoveAction is really declared with Flags. CreateReference and CopyWithoutOwner have no direct equivalent, so Copy is the closest fit. Whether that loses a behavioural distinction still needs a look in the copy/move handler. The second boolean argument to AllowedCopyMoveAction stays as it is.

I will also remove the unused using directives here and in the sibling files (RiaServices.Domain, NHServices, TransactionHandler, MTUTIL.Toolkit.String and similar). Before removing each one, I need to confirm that no type from it is still referenced in the file. GuaranteedAcceessKind's AccessKind.ReadWrite becomes Read | Write in the Pattern file, on the same principle.

For tests, I want to reflect over every entity property and assert that QueryAccessRestriction resolves to the expected kind: NoAccess for Version, SemanticVersion, Stub and Ouid, and ReadWrite for Uuid and Cuid. I also want to assert that DirectoryProductReference's AllowedCopyMoveAction permits both copy and move. A build of the entity component is the primary check.